On world 1's first stage, the shooter's low wall stands on the far side of the shooter, so its bullets never burst on it. The wall should stand between the approaching hero and the shooter: shots fired toward the hero break on it, and only a hero past the wall gets hit.

The shooter's section reserves 14 units. The shooter now sits at x + 7 and patrols from x + 4 to x + 10, with the 0.6-high ground piece at x + 12 to x + 13. The hero comes from the left, so the shooter fires leftward and that wall is behind it. Nothing in the bullet's path can stop it, which contradicts the summary comment that calls it "a low wall its bullets burst on."

I'll move the wall to x + 1 to x + 2, at the same height, at the left edge of the section. I'll shift the shooter one unit right, to x + 8 with a patrol of x + 5 to x + 11, so the patrol's left end keeps clear of the wall and the whole section still fits in the 14 reserved units. I'll place the wall before creating the monster so the section reads in the order the hero meets it, and fix "before" to "behind" in the comment. A test should check that the bullet burst lands near the wall's right side, roughly shooter x minus 5.8. It should also check that once the hero stands past the wall, about shooter x minus 5, a shot costs him a life.